The "no value" entry is named differently across our enums: MGObject uses NONE, while MgSound has None and Undefined. Every enum should use one consistent name for its sentinel, so code that checks for "nothing here" reads the same everywhere and is harder to get wrong.

In GameConst, GetAnyPrefab rejects MGObject.NONE up front: it logs "Invalid name" and returns null. The loop that walks every MGObject value with System.Enum.GetValues also skips NONE, because that value is a placeholder and has no prefab list. The sound side is messier. UIWindowSound compares against MgSound.None, and UIWindow compares onShowSound and onHideSound against MgSound.Undefined. The sentinel is being renamed to UNKNOWN on both enums, so in this file the only work is to swap NONE for UNKNOWN in those two checks and in the doc comment on GetAnyPrefab.

I'm keeping it a plain rename rather than adding a separate validity helper, so the behaviour of each check stays exactly as it is. The risk is serialized data. If Unity stores these enums by integer value, I need to confirm UNKNOWN keeps the numeric value the old sentinel had. That matters most for MgSound, where None and Undefined are merged into one value. Any remaining references elsewhere will stop compiling, so the build itself will catch missed call sites.

A test should check three things. GetAnyPrefab(MGObject.UNKNOWN) returns null. The enumeration loop still skips UNKNOWN. A window whose show or hide sound is set to UNKNOWN plays nothing.